Two problems today. First, the login ID and password that saveStat writes are lost on restart: the next boot does not read them back, so the title login window shows nothing and the user has to type them again. Second, starting a scenario when no train specs are loaded gives the player no explanation. That run-up buys a train, so it should say that no train can be bought and keep the player in the setup menu.

Right now boot() allocates the caches, calls createWnd(), then goes on to loadTrainSpec() and Put3D.start(). Nothing ever reads back what saveStat stored, so LoginID, LoginPass and m_sba[20] start empty on every boot. The fix is a loadStat() that reads the save data in saveStat's order: version, login ID, password, the plugin bytes, then m_sba[20]. I'll call it right after createWnd(), so the login window can pick up the values when it is later set up. The plugin bytes have to be read and thrown away, not applied, because plugins are only added through the authentication service. If there is no save file, loadStat() simply returns.

In the title-menu handling, the scenario start (r == 1 with m_sba[6] != 0) goes straight to createScenarioMap, which buys a train just as the train purchase does. With TrainSpec empty there is nothing to buy. Before that branch I'll check TrainSpec.size() == 0 and call putMsg("購入できる列車がありません", 3000), without moving to another state. Tests should pin down four things: the message appears, the state stays at 18, Esc returns to state 2, and after a reboot the login ID, password and m_sba[20] come back while the plugin bytes stay unapplied.